The test helper that sets up scenes can only drop us into a gameplay level with the default car and the objective dialog still open. It also cannot open the main menu with a chosen coin balance and progress. Menu, car-spawn, timer, enemy-damage and loading-screen tests need these starting points. Each test should reach its state in one call instead of repeating the setup by hand.

Right now the Level helper in Play resets state with Fresh, saves SELECTED_LEVEL, sets Constant.currentPlayerMode, Selected_Level and the unlocked level counts, then loads Constant.GameplayScreen and runs 0.3 seconds. It never sets which vehicle the player drives, so every level spawns the default car. Also, nothing reaches the running phase of a level. The timer and enemies start only after the objective dialog closes, so each gameplay test would have to repeat that step itself. The menu has no helper at all. Tests would have to write the coin and level prefs and load Constant.HomeScreen inline.

I'll add an optional car parameter to Level, defaulting to 0 so current callers are unaffected, and write it to "VehicleSelected" before the scene loads. The spawn code probably reads that key on start. A Started helper wraps Level, presses "Canvas CloseObjectiveDialog" and runs briefly so the closing takes effect. A Menu helper seeds coins and both progress keys (Constant.level and levelGangster) before loading the home screen, then returns the MainMenuScript. I also want a small Health lookup by object name, for enemy and player damage checks.

Tests should cover these cases: the saved car is the one that spawns, closing the objective starts the timer with the mode's time, the menu shows the stored coins, and the unlock offer hides once progress is high.